PathMovement's Reset misbehaves in two cases. When the moving object has a parent, Reset puts it in the wrong place. Reset can also run before the component has started, for example when the editor resets a newly added component, and it should do nothing then. Platforms on moving or offset tracks need Reset to return them to their real starting point.

Right now Reset sets t to 0 and assigns StartPosition to transform.position, which is world space. StartPosition is probably captured in local terms. I still need to check how Start records it and how movement applies the path. If it is local, a parented mover snaps off by its parent's offset. The fix is to restore transform.localPosition, so the mover lands back where it began relative to its parent. I could convert through the parent's TransformPoint instead, but that adds a second coordinate space for no gain. There is a second problem: Unity's editor Reset runs before Start, when there is no start point yet. At that moment StartPosition means nothing, so the object would be moved to a bogus spot. I will return early while ActualPath is still null.

The test should pin down both cases. I will give the mover a parent track at a nonzero position and call Reset before either object is activated. That call must be a harmless no-op. Then I activate both objects and run. The existing cases for each repeat type should still give the same positions, facing and end-of-path counts they assert today.